psDrawWalls fails in a few ordinary cases. Closing a run whose first and last segments lie on one straight line throws an exception instead of drawing the walls. So does a run that uses RightEnd and then continues. Starting or ending a new wall on an existing wall also goes wrong when something else, such as a point entity, sits under the picked point: the wall may not be broken. All of these should draw correctly, and the broken wall should keep its height.

The corner-trimming code in WallHeightMethod and the start-of-wall break in psDrawWalls both call aCommon.Methods.inters and guard the result with a null check before reading element zero. inters returns an empty array, not null, when two lines do not cross. So the guard never fires, and reading element zero of an empty array throws. Two lines that lie in line never cross. That is probably why a closed run with collinear first and last segments fails, and probably why the RightEnd run fails too. The right guard is a Length > 0 check, which the end-of-wall break already uses. I'll make prevInters, nextInters and the start-break intersections use it the same way, and correct the comment near the end break, which wrongly says a null result would throw there.

The breaking code also trusts whatever sits under the cursor. At the start it casts every hit in idsStartCursor straight to Line, so a point entity lying on the wall throws. I'll read each hit with "as Line" and skip anything that is not a line, so only real walls get broken. At the end it takes the last element of idsEndCursor. The code there calls isEndedOnWall to decide the end point is on a wall, so the object it checked is probably the first hit. If so, taking index 0 breaks the same object that was checked. I still need to confirm this in isEndedOnWall.

The tests should pin down each case. In the closed run, a segment must start with "-3,-3 50,-3 wallSegment". In the RightEnd run, a segment must start with "103,147 150,147 wallSegment". Neither output may contain "Exception". In the break test, I'll put a POINT at each end of the new wall, at 0,0 on wall 100 and at 0,-50 on a second wall 102. Wall 100 must still be broken with height 120, and wall 102 must become "-50,-50 -3,-50 wallSegment 103 96".